Clean up the per-wave enemy loop in BalanceUtil. The variable that holds the matched enemy prefab is named `copy`, which wrongly suggests an instantiated duplicate. A temporary `enemies` local also adds noise. The health and boss balance calculation must give exactly the same results as today.

Right now the loop first copies `wave.Enemies` into a local called `enemies` and then iterates over it. For each entry it searches `_enemies` for the object whose name equals `enemy.Type.ToString()` and stores the result in `copy`. That result is the prefab reference itself, not a clone: the code reads its `Blackboard` and adds `copy.Health + enemy.Level * 8` to `enemiesMissionHealth`. The name `copy` invites a reader to think an object was instantiated, which is misleading when reasoning about balance numbers.

I'll rename `copy` to `prefab`, which matches the existing comment about matching prefabs by name. I'll also iterate `wave.Enemies` directly, because the extra local adds nothing. This is purely a cosmetic change. The null check, the `Blackboard` lookup, the health formula and the `anyEnemy` and boss handling all keep the same behaviour, so the computed mission health totals should be identical. No test is strictly needed. An existing balance calculation comparing totals before and after would confirm it.